In the boid follow/idle test in WorldTests, the simulation loop (step the engine, refresh the world state from a sphere overlap around the boid, tick the FSM) is copied for both phases. It should be written once so the two phases stay in step when it changes.

The test builds an FSM with a Follow→Idle transition and starts in Follow. It runs 300 iterations where each one calls Engine.Step(), then feeds Physics.OverlapSphere around the boid with FlockAction.radius into world.setCurrentWorldState, then calls fsm.processTick(world). Next it moves the player to (50,0,0) and repeats the same three-call body for 50 iterations. Because the body is duplicated, changing one loop (say the radius or how world state is gathered) could leave the second phase quietly testing something else.

I'll capture the body in a local System.Action<int> that takes the step count, and call it with 300 and then 50. A lambda keeps it scoped to this test and closes over boid, world and fsm without adding parameters. A shared helper method would need all of those passed in and is only worth it if other tests want the same loop, which I'd check first. Behaviour must not change. The assertions stay as they are: Follow with distance under 3.5 after the first run, Idle after the second.